The navigation history does not know how a screen was reached. When a view model is shown, nothing records which origin its presentation bundle carried (for example, a deep link, a push, or in-app navigation). Pop-to-root also does not clear the recorded history. Back-navigation logic for collection screens needs this origin to decide where "back" should go. So every successful show should be recorded together with its origin, unknown when none is given, and a successful pop-to-root should reset the history.

This view-dispatcher decorator wraps another dispatcher in `_decorated` and already has a history service and a list of collection-like view model types. Everything still forwards straight to the decorated dispatcher, though, so the history service never hears about navigation. The origin of a screen travels as a string in `request.PresentationValues` under `ExecutionContextKeys.InvocationOrigin`. The dispatcher's `ShowViewModel` is the one point where every request passes, and it still has that bundle in hand, so that is where I hook in.

I want `ShowViewModel` to await the decorated call first and record only if it returns true. That way a refused or failed presentation never pollutes the history. The origin defaults to `InvocationOrigin.Unknown`. `PresentationValues` may be null or lack the key, so both checks come before the lookup. I use `Enum.TryParse` rather than `Parse`, because a malformed value must not throw during navigation. One catch: `TryParse` sets its out argument to the default enum value when it fails. I still need to check whether that default is `Unknown`. If it isn't, a bad string should be reset to `Unknown` explicitly. Then `_historyService.OnNavigated(request.ViewModelType, origin)` records the screen.

`ChangePresentation` notifies `OnPopToRoot` only when the hint is an `MvxPopToRootPresentationHint` and the decorated call succeeded. Other hints pass through untouched. The main-thread members forward unchanged.

Separately, the view-model loader decorator saves the origin for collection view models before loading. That is a different store from this history, filled at a different stage.

Tests should pin down four things. A shown request with a valid origin is recorded with that origin. A request with a missing key, a missing bundle, or a garbage origin is recorded as `Unknown`. A failed show records nothing. And only a successful pop-to-root hint triggers the reset.